The enemy base class has a method for turning an enemy to face the player, but it is misspelled `LootAtPlayer`. It should read as "look at player" so the name says what it does. Every enemy state that turns toward the player should keep working unchanged.

`EnemyBase` declares `LootAtPlayer`, commented 瞄准玩家 (aim at the player). Enemy state classes call it all over. The NiuTouRen states call it in the Drop state after snapping x to the player's x, every frame in Move before `Move(MoveSpeed)`, and in the SuperAttack timer callback before switching to Attack1. States for DanDing, GeDouWang, JiQiFuWang, RenMa, WuYaoWang, JiaChong, ShiTouRen, WuGui, JiJiaJianShi and others call it too. Nothing is broken at runtime. The problem is only the typo, which makes the method hard to find and easy to mistype.

I'll rename the method to `LookAtPlayer` in `EnemyBase`. I'm not keeping an alias with the old name, because that would leave the misspelling in the codebase. The rename must reach every call site in one go, or the project won't compile. A final search for `LootAtPlayer` should find nothing. It is public, but its callers are the enemy states in this project, so a clean compile, plus facing behaviour that stays unchanged in play, is enough to check it.